Parameter type inference maps values to the wrong database type. Once the provider supports TimeStamp, every value that reaches that check becomes TimeStamp, whatever its .NET type. The same happens with Decimal. Values should map to TimeStamp or Decimal only when they really are a DateTime or decimal.

The type-inference chain in this Data namespace code assigns this.valType by testing valueType in turn. The DateTime branch is written as "valueType == typeof(DateTime) || SupportLfDbType(LfDbType.TimeStamp)". Because of the OR, any provider that supports TimeStamp makes the branch true for every type that gets that far. Anything not caught by the earlier String branch becomes TimeStamp. The Int32 branch and the ones after it are then reachable only when TimeStamp is unsupported. The decimal branch has the same flaw with LfDbType.Decimal. Clearly the intent is "it is this type and the provider can handle it", so the operator should be AND.

With AND, a DateTime on a provider without TimeStamp support falls through to the later branches instead of taking an unsupported type. I still need to check what the final else does there. Tests should confirm that an int becomes Int32 when TimeStamp is supported, that a DateTime becomes TimeStamp, and that a decimal becomes Decimal only when the provider supports it.